In FriendNotificationMonitor, the two coroutine handle fields are crossed. The friends polling loop is stored in the field named for requests, and the friend-request loop is stored in the field named for friends. A comment in the start-monitoring code admits the swap instead of fixing it. Each loop's handle should sit in the field that matches its name. Anyone reading or extending start/stop logic per loop should be able to trust the names. Today it is easy to stop or check the wrong loop.

When the Friends flag is set, the start routine puts the MakeGetFriendsQueryOnInterval coroutine into requestCoroutineHandle. When the Requests flag is set, it puts MakeGetFriendRequestQueryOnInterval into getFriendsCoroutineHandle. A comment there documents the mismatch. Nothing breaks yet, because the stop path stops and nulls both handles, and the running property only checks whether either one is non-null. But any future code that touches a single loop by name, such as stopping just the request polling, would act on the wrong coroutine.

I could rename the fields so the names match what they hold. Instead I will assign each coroutine to the field whose name already describes it: getFriendsCoroutineHandle gets the friends loop and requestCoroutineHandle gets the requests loop. The swap comment then becomes wrong, so it goes. While I'm here I'll put the friends field first and the requests field second in three places: the field declarations, the running check, and the stop block. That order mirrors the order the flags are handled in. Reordering the OR in the running check and the two stop blocks changes nothing, because both handles are still checked, stopped and nulled. The event unsubscribe in the stop path stays as it is.

Edge cases hold. If only one flag is passed, only the matching field is non-null, and the running property still reports true. If neither flag is passed, it reports false. A test should start with only Friends and confirm that getFriendsCoroutineHandle is set and requestCoroutineHandle is null, then do the reverse with only Requests. It should also check that stopping clears both fields and that the running property drops to false. Other code that reads these private fields by reflection, if any exists, still needs a look.